The server-info save path in the view model still uses the old error and report-type enum names (ERROR.NONE, REPORT_TYPE.ERROR_MESSAGE, ERROR.CONFIG_READ_WRITE_ERROR). These no longer match the renamed shared EW enums, so the file needs updating to compile and to log save failures consistently with other call sites.

Right now, after _dataAccess.SaveServerInfo returns, the code compares the result to ERROR.NONE. On failure it builds an EventReportItem typed REPORT_TYPE.ERROR_MESSAGE with ERROR.CONFIG_READ_WRITE_ERROR and INFORMATIONAL severity, then sends it over the messenger. The shared enums are being renamed across the project. The main window code already moves to ERROR.NO_ERROR, REPORT_TYPE.REPORT_ERROR and ERROR.IO_SAVE_FILE_ERROR for its Bin.xml save failure, so this file has to use the same names.

I'm keeping the edit mechanical and don't touch control flow. The comment still holds, because a failed save is only logged and the update below still runs. IO_SAVE_FILE_ERROR fits better than any other read/write code because this path is a save. Severity stays INFORMATIONAL, the same as the Bin.xml path now uses. Other files probably still use the old names and need a search. A test should make SaveServerInfo fail and check that one message goes out carrying REPORT_ERROR, IO_SAVE_FILE_ERROR, the details text and INFORMATIONAL severity, and that no message goes out when it returns NO_ERROR.